The automatic firmware updater has three problems. If an update-window setting is missing from configuration, startup fails with an unhandled exception, while a malformed value is logged and the defaults are kept. A missing value should be handled the same way. The per-device firmware version map is read and written from different paths without coordination. Those accesses must be consistent when they happen at the same time. Disabling DFU for one device also removes the pending schedules of every other device with the same lens product. Only that one device's schedules should go.

The constructor's try block reads StartTime, EndTime and CheckInterval with TimeSpan.Parse on raw configuration values, and it catches only FormatException. The existing comment already admits the gap. A missing key hands null to Parse, which throws ArgumentNullException, and that escapes the catch. I want both failure kinds to follow the same path: log the error and keep the remaining defaults so that database settings can override them later. An exception filter that names exactly FormatException and ArgumentNullException does this without catching everything else. The comment then only needs to say that a missing or malformed value throws.

deviceFirmwareVersions is touched from several places. AddOrUpdateDeviceFirmwareVersion checks ContainsKey and then either assigns or calls TryAdd. TryScheduleDeviceForFirmwareUpdate checks Count and ContainsKey and then indexes the map again further down. The scheduling loop indexes it twice, once for the comparison and once inside the debug log. Each of those is a separate access, so a writer can change the entry between a check and the later read. I plan to take a lock on the dictionary around every access. I could switch to a concurrent collection instead, but the check-then-act shape in the add path and the multiple reads elsewhere would still need restructuring, so a single lock is the smaller and clearer change. Probably every other access to this map elsewhere in the class also needs to take the same lock, and I still need to look for those.

In TryScheduleDeviceForFirmwareUpdate I replace the Count and ContainsKey checks with one TryGetValue under the lock and keep the value it returns. The Count check added nothing once the key test was there. The later trim then uses that stored value instead of a second lookup. The stored value is typed as nullable, because the dictionary can hold a null FirmwareVersion from DeviceData, so the trim helper receives whatever was recorded. The null-requested-version case behaves as before: the Length test still applies only when FirmwareVersion is not null. In the scheduling loop I read the entry once under the lock into a local and use it for both the trim and the log message. A missing key there still throws KeyNotFoundException as it does today. This change does not alter that behaviour; it only avoids the second lookup.

RemoveDfuSchedulesFromMappings is the actual bug in the removal path. The comment at its call site openly says it matches on product id only, so when DfuDisabledForDevice is set, every schedule for that lens product is dropped, including other devices' schedules. Both loops, the one over DfuRequestToLensProductIdMapping and the one over FirmwareSpecificDfuToLensProductIdMapping, need to compare the entry's DeviceId against deviceData.DeviceId as well as the product id. That matches what the "Device same as before" comments already claim. The call-site comment then has to say that this now works like RemovePreviousPolicyForDevice.

One edge case is two devices that share a lens product where only one has DFU disabled. The other device must keep its pending request and any firmware-specific request. A device with entries in only one of the two maps should still have those entries removed.

The tests should cover four things. A configuration with a missing StartTime should construct the updater, log the error and leave the defaults in place. Disabling DFU for one of two same-product devices should leave the other device's entries in both mappings. Scheduling a device with no recorded version should return early without scheduling anything. Running AddOrUpdateDeviceFirmwareVersion and scheduling against the same device at the same time should not throw or read a stale entry.